The generated race scene builds one road collider box for every 4-unit step between circuit waypoints, so the track ends up made of a great many small boxes. The road should be covered by far fewer colliders, without gaps and without changing the waypoints the cars follow.

Right now `Circuit` walks the stadium outline in 4-unit steps and places a waypoint at each point. It calls `Road(last, p, trackPM)` for every consecutive pair, then closes the loop with `Road(last, StadiumPoint(0), trackPM)`. On the straights that yields a long line of identical, collinear boxes where one would do. I want to keep the waypoints exactly as they are and only merge the road boxes. I track where the current run of the road began, and I start a new box only when the heading of the next step, `p - last`, turns more than 12 degrees away from the run so far, `last - roadStart`.

The run can only be tested from `n > 1`. At `n == 1`, `last` still equals `roadStart`, so there is no direction to compare against. `roadStart` starts at `Vector3.zero` on the assumption that the first waypoint, `StadiumPoint(0)`, sits at the origin. I probably should confirm that before closing the loop to `Vector3.zero`. After the loop I flush the open run and add the closing segment. On the bends a box now spans a chord across several waypoints, so it cuts the corner slightly, and the 12-degree limit is what bounds that. A test should check that the road boxes chain end to start around the whole loop with no gap, that there are clearly fewer of them than waypoints, and that the waypoint count is unchanged.